When ArenaPeakDescMgr is loaded from a text file with key-only reading on, rows are stored with only their keys. They are meant to be finished later from the binary file, which a text load never sets. Rows from a text load should come back complete.

Right now Init passes m_readKeyOnly into ReadItem. So in key-only mode each ArenaPeakDesc gets only its key, the row saves m_tf.CurrentLine in item.Line, and ReadAlready stays false. The lazy path reads through m_tbf, and only InitBin sets m_tbf. A text-loaded row is therefore either left half-empty or read from a binary file that was never loaded, and a text line number means nothing to that file.

I could add a text-file lazy path, but keeping m_tf and its line positions alive adds state for little gain. Instead I always read text rows in full by passing false, and I always set ReadAlready. I keep the Line assignment, since it is harmless. The doc comment needs rewording to match. A test should load text with key-only on and check that every field is filled without calling InitBin. Other managers need the same fix too.